After a HID connection is closed or disconnected, incoming reports keep being queued and new reads keep being issued, because the read callback only stops once Dispose has cleared the device. Reads should stop on Close, Disconnect or Dispose, and resume only when the connection is opened again.

Right now readCallback checks only that hidDevice is non-null. If it is, the callback takes the lock on asyncResultQueue, queues the data, pulses a waiter on the empty-to-non-empty transition, and calls hidDevice.Read(readCallback) again. Close and Disconnect probably leave hidDevice set, so after them the chain keeps running against a closed device and stale reports pile up in the queue. The null check is also racy: hidDevice is read once for the test and again for Read, and Dispose can clear it in between.

I will read the field once into a local and gate on device?.IsOpen instead of on null. That covers all three shutdown paths without a separate flag. The same local is used for the re-arming Read call. connectInternal probably has to start the chain again after a reopen, and that still needs a look. A test should check that no data is queued after Close, and that reads resume after reconnecting.